Outside battle, the bag's upgrade view shows the unit under the pointer one level up, but it only shows the cell. The player sees the icon and level of the upgraded unit and nothing about what it will do. Without that it is hard to judge whether an upgrade is worth it. The view should also show the upgraded unit's tip text, and that text should go away when the pointer leaves or when there is no next level.

Today `PointEnter` clones the hovered unit one level up with `UnitData.CloneUp`. It shows `upgradeCell` only when that clone is non-null and refreshes the cell with it. The pointer-exit handler clears `currentUnitData` and hides the cell. The panel holds no tips widget for the view, so nothing is said about the upgraded unit's effect. I plan to fetch an `ItemTipsPanel` named "UpgradeTips" in `Awake` alongside the other controllers. That name probably needs to exist in the prefab; I still need to check that it does. The change also means the class summary should mention the tip.

The hover handler then clears the tips before refreshing the cell and creates a tip from the upgraded data only when one exists. Clearing first matters because moving from one unit straight to another may not fire a leave in between, and `CreateTip` probably appends rather than replaces. Without the clear, tips would stack. It also covers a unit already at max level, where `CloneUp` returns null: the cell is hidden and the old tip must not linger. The leave handler clears the tips too. I am reusing `ItemTipsPanel` rather than writing text by hand so the tip matches the tips shown elsewhere, such as the workshop's before-and-after view. A test should hover an upgradable unit and see its next-level description under the UpgradeTips path. It should then hover away, or over a max-level unit, and see that tip disappear.